The result screen does not show what the player actually earned from the level. It opens on the level's drops panel, but nothing fills it: the regular drop items are never listed, and the gold and player experience won are never displayed. Only the one-time rewards, shown after pressing continue, get populated. The first page should show the level's regular drops as items, the extra gold rewarded, and the experience earned (base plus extra), so that players see their rewards right after winning. The later one-time reward and difficulty pages should keep working as they do now.

Today ResultView has a drop panel and a one-time reward panel, but only ChangeToOneTimeReward instantiates items. It clones m_DropItemTemplate under m_OneTimeRewardRoot for each entry in BagSystem.Instance.OneTimeDropRewardList, returning early if the template, the root or the list is null. Nothing fills the first panel. The data is probably already there: BagSystem.Instance.RegularRewardList for the drops, BagSystem.Instance.RewardExtraGold for the gold, and EarnExp plus ExtraExp on PlayerSystem.Instance.PlayerInfo for the experience. The view has no references to use for them.

I'll add serialized references for a drop root and two Text fields for gold and experience. In Start, I'll set both texts and fill the drop root. Rather than copy the instantiate loop, I'll lift it into a private AddItems(Transform root, List<RewardSchema> rewards) helper. It keeps the existing null guard, now applied to whichever root and list it receives, and ChangeToOneTimeReward will call it too. That brings in UnityEngine.UI and System.Collections.Generic. Start is the natural point because the page is built after the level exit reply has set the bag and player data. If the view is created before that, the texts would be stale, which is worth checking against how the result page is opened. Unlike the drops, the text setters have no null guard, so the prefab must wire m_GoldText and m_ExpText.

A test should drive a real first win of a level through the result page, then check three things. The drop root holds the regular drop's item id, the gold text shows the rewarded extra gold, and pressing continue hides the drop panel and lists the one-time reward. A second continue should show the difficulty panel. Server-side expectations such as the equipment count must account for the drop now given alongside the one-time reward.